When a user who already has a session at the STS signs in to the SWT relying party a second time, the token's name identifier may no longer be just "bob". The claim seems to be copied over again from the principal, which already holds it from the earlier token or the sign-in page, so the user would end up named more than once. Relying parties expect exactly one name identifier. The SWT test should show that both the first form sign-in and a later single sign-on yield a name identifier of exactly "bob".

Today the SWT test signs in once through a fresh `SiteClient`, decodes the `BinarySecurityToken`, parses it as a query string and checks the HMAC signature against `swt.key`. It never looks at the name identifier. The `SignIn` helper always creates its own client and always posts the login form, so the test cannot cover a second request that single sign-on answers. In the token service, the loop that copies claims from the principal already skips authentication method, authentication instant and attribute-store claims. It does not skip `ClaimTypes.NameIdentifier`. When the principal comes from an earlier token or from the sign-in page, it probably carries a name identifier that the service also adds on its own, and that produces the duplicate.

The fix in the service is to add `NameIdentifier` to the types the loop filters out, and to widen its comment to match. I am choosing that over deduplicating by value, because the service is the one that sets this claim, and the comment already describes the rule as "claims we add ourselves are not copied".

For the test, `SignIn` takes an optional `SiteClient`, defaulting to a new one, so the existing callers are unaffected. It posts credentials only when the returned page has a `Password` field. Otherwise it treats the page as the auto-post back to the relying party. That lets one client sign in, then hit `wsignin1.0` again and be answered by single sign-on. I pull the token lookup into a small local function because it runs twice. The assertions check that `fields[NameIdentifier]` equals "bob" after both sign-ins. `NameValueCollection` joins repeated keys with commas, so a duplicated claim would show up as "bob,bob" and fail the check. The rest of the test, the key and HMAC check, stays as it is.

Other test files touch related areas: a SOAP fault's addressing action, and the Format attribute on NameID in a logout request. I should check that the services behind those still agree with the tests.